The failure member of the shared StatusOperation enum is being renamed to Exception, and the cancel member to Aborted, across the solution. UserThemesService still compares against the old failure name, so it no longer compiles. It needs to follow the new names and behave exactly as before.

In UserThemesService, two switches read the status of a lookup result. Success carries on: one breaks, the other takes result.Result as the theme. The failure status returns OperationResult.Error<Theme> with result.Exception. NotFound is handled in the rest of each switch. The first switch groups NotFound with default, and the second returns OperationResult.NotFound<Theme>. In the delete path, CheckingOneThemeDefault runs before the access check, and only its failure status stops deletion, with status.Exception. All three places use the old failure member name.

I could keep Error as an obsolete alias with the same value, but that would leave two names for one state. Moving every caller to Exception is cleaner, so this is a pure rename and the branch logic stays the same. The first switch's default arm still catches any status not listed, which probably includes the renamed cancel status. Other callers in the solution need the same update. Tests should confirm three things: a repository failure still becomes an Error result carrying the original exception, NotFound still maps as it does today, and a failing default-theme check still blocks deletion before access is checked.